Reservation status checks compare ReservationStatusID against bare numbers such as 2, 3 and 4, so readers must guess which status each one means. The checks should state the status by name (in-house, checked-out, active-out) and keep the current behaviour, so the replication and e-mail logic can be read and maintained safely.

In the replication check, the branch that leads to the Accounting option fires when ReservationStatusID is 3 or 4. A later branch fires when the arrival date is today or earlier, or when the status is 2. The e-mail code in the other file turns isEMail off when the status is 3. These literals carry meaning that lives only in people's heads. Each comparison should use the matching ReservationStatusConsts member, cast to int: CheckedOut for 3, ActiveOut for 4, InHouse for 2. I probably need to confirm that the enum's underlying values really are 3, 4 and 2.

The order of the branches stays as it is, and so does the date comparison on DateArrival. The switch on mActiveVenueIDPrefix and the MayExecuteOption calls are untouched. Only the names change, not the logic. I am keeping the explicit int casts rather than changing the type of ReservationStatusID, because that property is probably used well beyond these checks. I should also search for other bare status literals elsewhere. A test should assert that each enum member equals its old literal, so that later renumbering gets caught.